When the manual photo-masking setting (TarjarFotoManual) is configured as "sim", the parameters load it as false, and the test even asserts that. Portuguese users write "sim" for yes, so that value should turn the option on.

The loading test checks many SIVPPParametros values: the attendance URL, the photo-folder authentication flag and credentials, and the report path. For TarjarFotoManual it asserts false, with a message saying "'sim' is not a boolean: read as false". The test treats a plain parse failure as intended behaviour. That is wrong for people who fill in the configuration in Portuguese and expect "sim" to mean yes.

The expectation should become true. I will drop the explanatory message, since it only justified the old reading. How SIVPPParametros turns strings into booleans still needs a look. It probably has to accept "sim" as true, and likely "não"/"nao" as false, ignoring case. Real boolean strings like "true" and "false" must keep working. PastaFotosRequerAutenticacao is a boolean loaded by the same test and must stay true. The test should pin that "sim" in the fixture gives TarjarFotoManual as true, and leave every other asserted value unchanged.